The fax report screen looks up the current user's ID every time it is opened and passes it to the fax-state refresh. The refresh does not need that ID. The screen should refresh fax states using only the plan name, so it no longer depends on the user lookup.

Right now Fax_Report creates a Get_This_User and, in its constructor, converts thisUser.GetUserID() to an int and stores it in userID. The only place it uses userID is the background refresh, which calls faxRun.RefreshFax_State(userID, PlanName) and then Fax_StateRecord(PlanName). That refresh is a FaxPlanRun method, and in that class I am dropping the int userID parameter so it takes only planName. Its doc comment already says the results cover all the user's tasks and are matched by task ID, so the caller's int adds nothing. Once the signature changes, this call has to change with it. The userID field, the thisUser instance and the Zalvetro.Business.User using are then dead, and I remove them.

I could keep the field and simply not pass it. But then the constructor would still do a user lookup and an int conversion that nobody needs, and a failure there would break opening the report for no reason. The timer setup and the try/catch around the refresh stay as they are. Other callers of RefreshFax_State, if there are any, still need a look. A test should check that a Fax_Report can be built and refreshed with just a plan name, and that Fax_StateRecord still returns that plan's states.